The model class has nowhere to keep several things that the grid, story and design features need. It has no list of naming options, grids or height levels, and no store for element check results. Nothing can reset element colours after design ratios are cleared. Background naming also cannot be started more than once. The model should hold this data, give elements their own colours back, and allow naming to run repeatedly in the background.

Today the structure holds its elements, materials, selections and settings such as Density, but it has no grids, levels or namings. Nodes therefore cannot be matched to a story. Nodes now carry storyofsst, storyname and storyno, and Level.GetLevel checks a z value against a base height within a tolerance. The model needs the levels in a fixed search order, so I keep them in an ordered list (gridlevel), next to a grids list and a public Namings list. The intent is that GetAllObjects lists namings first and grids after them; I still need to check that it does. Check results from the last design go in their own list, so that clearing the design data can empty it together with the group results.

For background naming I considered a single stored Thread field. A .NET thread cannot be started a second time, so I use a property that builds a new background thread running Controlnaming each time it is read. IsBackground stops it from keeping the process alive. The catch is that every read creates a new thread, so Controlnaming_arkaplan has to read the property only once per start; that still needs a look. ResetColor1x sets ObjectColor to null on every element in structureElements, which lets each one fall back to its own colour. Tests should check that all colours become null, that two reads of ptsNaming give distinct unstarted threads, and that the new lists start empty.